On the staff maintenance page, the list of a staff member's current rights comes back empty. The query behind it fails because it sorts by a field of a result record that only exists after the database query, so nobody can see which rights a staff member actually has. The list is also incomplete: rights that the role editor stores as right pairs are never included, only rights tied to a module and right code. The list should show every right of the staff member's role group from both sources, each right once, sorted by code.

GetJogtetelActualAsync looks up the staff member's first role group in KEZELOSZEREPKOROK. It joins that group's JOGTETELEK rows to MODULOK and JOGOK and builds a GetJogtetelAct record inside the query. It then calls Distinct and orders by t.kod before ToList. The provider cannot translate ordering by a member of a record it constructed, so the query fails and the role section shows nothing. The egyseg parameter is not used, and I am leaving it that way. The role-group lookup also stays as it is: the first group found for the staff member.

The second problem is coverage. The role editor keeps some rights in FI_JOGPAR, which points into _JOGPAR together with FI_MODUL. The current query only follows EGYSEGMODUL/MODULNEV and JOGKOD, so those rights never appear. According to the comment I am adding, GetJogtetelFirstAsync already solves both problems, and I want this method to behave the same way.

I will not try to make the record projection translatable. Instead, I keep the filtered JOGTETELEK query as a shared base. The module/right join projects into an anonymous type with Distinct, and I materialise it. A second query joins the same base to _JOGPAR on the pair (FI_MODUL, FI_JOGPAR) = (IF_MODUL, ID_JOGPAR), takes ID_JOGPAR, JOGPARNEV and IF_MODUL with Distinct, and I materialise that too. Only after that, in memory, do I build the GetJogtetelAct records. Module rights keep their current "MODULKOD:MODULNEV:JOGKOD" code and jogkod. Right pairs use ID_JOGPAR as the code and JOGPARNEV as the name. I concatenate the two lists, remove duplicates with DistinctBy on kod, and sort by kod. If both sources produce the same code, the module entry wins because it comes first. Rows without a matching _JOGPAR entry simply do not join. A staff member with no role group gets an empty list, as before.

A test should cover a staff member whose group has one module right and one right pair. It should check that both come back, are sorted by kod, and carry no duplicates, and that the module entry keeps its jogkod. A second case is a staff member with no role group, who should get an empty list. Callers that build checkbox state from kod still need a look to confirm they handle right-pair codes.